Throughout the UI and game-state code, every access to a manager singleton is written in the long form BaseSingletonManager<UIManager>.Instance, and likewise for PlayerManager, EncounterManager and GameManager. It makes simple lines such as showing the bridge animation or checking the star map rank hard to read. Callers should reach each manager through its own type name, such as UIManager.Instance, with game behaviour unchanged. That includes the game-over screen.

In the game-over screen, Show passes UIManager's OptionsMenu.windowOpenSFX to TransitionManager.ScaleTransition. The outcome setup calls MainMenu.ShowSuccessBridgeAnimation. The method that records goodOutcome and the heading sets showCredits only when the outcome is good and StarMap.Mission.Rank equals StarMapManager.FINAL_STAR_MAP_RANK. Each of these goes through BaseSingletonManager<UIManager>.Instance. The generic base is an implementation detail and repeating it on every call is noise. UIManager most likely derives from BaseSingletonManager<UIManager>, so its static Instance is already reachable as UIManager.Instance. I still need to confirm that inheritance for UIManager, PlayerManager, EncounterManager and GameManager before I rewrite anything. I will not add a separate static accessor on each manager, because it would duplicate state the base class already holds.

The rewrite only changes the qualifier, so it resolves to the same static member and the same object. Nothing about timing or null handling changes. If a manager's Instance were still null at one of these points, it would fail exactly as it does today. The same substitution has to go into the other UI scripts, the sound helper, the planet buttons and the game-state FSM, so the style stays consistent across files. The project compiling cleanly is the main check. A quick playthrough ending on a good outcome at the final rank should still set showCredits and play the success bridge animation.